Picking "High" quality today gives worse graphics than "Medium": anisotropic filtering is off, there is no anti-aliasing and textures are cut to a low mip limit, with only bloom turned on. High should keep everything Medium gives and add bloom, on every screen that applies the setting.

Three places apply the GameQuality preference: HomeScreen_MyScript, PlayerCar_MyScript's quality routine, and a setGameQualityLevel in another script. Each has a last branch for anything other than Low or Medium, and that branch sets AnisotropicFiltering.Disable, antiAliasing 0 and masterTextureLimit 3, then enables BloomOptimized. So High is Low plus bloom. In each branch I am setting Enable, 8 and 0, which are the Medium values, and keeping bloom on. I am not routing High through the Medium branch, because the branches are written out separately in each script. Any other unexpected string still falls into this branch and now gets the medium settings, and the comment in PlayerCar_MyScript should say so.

In the settings test, after picking High I assert the tuple of anisotropic filtering, antiAliasing, masterTextureLimit and the bloom component's enabled flag. I check it on HomeScreen, again after going to the garage, and after loading PlayGame, so all three setters are covered.